Our AutoCAD command handlers show AutoCAD runtime errors in a message box by calling ToString on a value that is already a string, and in some places they wrap the exception variable in extra parentheses. This noise repeats across the code. It should read cleanly and the same way everywhere, with nothing the user sees changing.

In this file three catch blocks handle Autodesk.AutoCAD.Runtime.Exception the same way. Each one shows ex.Message.ToString() in a System.Windows.Forms.MessageBox and then calls tr.Abort(). Message is already a string, so the ToString call does nothing. If Message were ever null it would throw, but Exception.Message normally returns a non-null string, so I expect no change in behaviour. Passing ex.Message directly shows the same text and reads better. I'm not touching the catch type or the Abort call. Narrowing or widening what gets caught is a separate question.

The same pattern is in many other handlers. Some name the variable exx, e or acEr, and some write (ex).Message.ToString(). I'll apply the same edit across all of them so the style stays consistent. There is no real logic to test. A build, plus triggering one AutoCAD error to confirm the message text is unchanged and the transaction still aborts, is enough.